The protobuf message classes in the com.obrevel.xy.proto namespace spell out every reference to a sibling message type with the full global::com.obrevel.xy.proto prefix. This makes the classes noisy and hard to read. Sibling types should be referred to by their short names. Serialization behaviour and the public surface must stay the same.

In AcceptRewards, the private field _rewardArray, its initializer and the public rewardArray property all name the element type as global::com.obrevel.xy.proto.ItemDto. The class is declared inside namespace com.obrevel.xy.proto, so ItemDto probably resolves there by its short name, as long as nothing nearer in scope shadows it. That still needs a look if there are using directives or nested types with the same name. I'll drop the namespace prefix only from sibling proto types. I keep the global::System.Collections.Generic and global::ProtoBuf qualifiers, because those live outside this namespace and the global alias guards against collisions. The same edit goes across the other generated classes: DrawResult, TowerAutoGameDto, ShortRoundSoldierDto and the rest.

The ProtoMember numbers, names and DataFormat stay untouched, so wire behaviour is unchanged. A test should build the project and check that an AcceptRewards with several ItemDto entries survives a round-trip through serialization unchanged.